When I save a new AbuseIPDB API key on the AbuseIPDb page, the integration keeps sending the old key (or none, if none was set at start) until the application restarts. Every AbuseIPDB call is affected: IP checks, blacklist downloads, report listings, network block checks and submitting reports. Each call should instead use whatever key is saved at the moment it is made, so a newly entered or corrected key takes effect on the next request without a restart. Other request behaviour, such as the JSON Accept header and error handling, should stay as it is.

Right now the constructor sets up the shared httpClient once. It adds the JSON Accept header and then adds a "Key" entry to DefaultRequestHeaders with whatever abSettings.Key holds at that moment. Every later call, whether a GetAsync for check, blacklist, reports and check-block or a PostAsync for the two reporting paths, rides on those default headers. So the key is captured at construction time and never read again.

That explains the symptom. This class is probably long-lived, and I need to confirm that in the service registration. If so, saving a key on the AbuseIPDb page changes the settings but not the header the client already carries. I am assuming the page updates the same settings object that abSettings refers to. That still needs a look, because if the page writes a separate copy, reading abSettings.Key later will not help either. The fix here depends on abSettings reflecting the saved value.

One way would be to have the save path reach into the client, remove the "Key" default header and add it again. I don't like that. DefaultRequestHeaders is shared state on a client that may have requests in flight, changing it is not meant to be done concurrently, and it would couple the settings page to this class's internals. Building an HttpRequestMessage for each call and putting the key on that message's own headers avoids all of it. Each request reads abSettings.Key when it is sent, and nothing shared is mutated after construction. I'll add a small private SendAsync(method, url) helper so the six call sites stay one-liners. The Accept header can stay in DefaultRequestHeaders, because it never changes and it merges into each message.

For the POST paths, the code currently passes null content to PostAsync. A request message with no Content is the equivalent, and the parameters still travel in the query string as before, so the report and comment encoding does not change. Everything after the send stays the same at each call site: EnsureSuccessStatusCode, the status-code checks, the deserialization, and the catch blocks that turn failures into null. The helper only returns the response task and adds no handling of its own.

Edge cases are few. An empty or missing key was already sent as-is from the constructor, so it now goes out per request with the same value and behaves the same, just read later. Because each call builds a new message, there is no risk of the header being added twice. If a key changes while a request is in flight, that request keeps the key it started with and the next one picks up the new key, which is what I want. I don't expect other files to change. I should still check that nothing else adds "Key" to this client's default headers, since the header would then appear twice.

A test should use a stub HttpMessageHandler that records outgoing requests. It should make one call, change abSettings.Key, make another call, and assert that the second request carries the new key and the first carried the old one. It should also assert that the Accept header is still application/json, that the POST report path sends a POST with the key, and that DefaultRequestHeaders no longer holds a "Key" entry.